TableManager.GetTable has several overloads that differ only in argument count, and callers cannot tell from a call which loading path they get. This call that loads "Dm_Project_Job" from "Pr_Organization" should state explicitly which path it uses, with no change in behaviour.

When the DataSet has no "Dm_Project_Job" table yet, this code calls GetTable with five arguments: the DataSet, the target name, the source "Pr_Organization", the key "ORGANIZATION_ID" and FieldDate. FieldDate is always an empty string here. Across the project, GetTable calls with four arguments are being moved to LoadLocalizedTable, and calls with five arguments are being moved to LoadTableByCommand. This call has the five-argument shape, so it belongs with LoadTableByCommand. I keep the same arguments, including the empty FieldDate, so it should resolve to the same underlying load as before.

The IndexOf guard stays, so the table is still added only once. The nearby comment about the organisation lookup is unrelated and stays as it is. I still need to check that no GetTable callers are left anywhere, and that the new method treats an empty fifth argument exactly as the old overload did. A test should load "Dm_Project_Job" into an empty DataSet and confirm its rows and key match the old result, then run the load a second time and confirm no duplicate table is added.